Credit letters come out in the wrong place if the credit container is not at x = 0. Both the name and title builders put each character at a world X equal only to its running kerning. As a result, the whole line ignores where the container sits horizontally. The letters should be laid out starting from the container's own X position so that the credits can be moved around the scene.

Right now, the loop that builds a credit name adds kernNames to a running kerning value for each character. It then instantiates creditName at a world position whose X is just that kerning, while Y and Z come from container.transform.position. The title loop does the same with kernTitles and creditTitle. The existing comment even says so: letters start at x = kernNames no matter where the object is. Each letter is parented to the container only after it has been placed in world space, so reparenting doesn't fix the offset. If the container is moved off x = 0, the Y and Z follow it but X doesn't.

The smallest consistent fix is to add container.transform.position.x to the kerning in both loops, which matches how Y and Z are already handled. I'll also drop the comment that describes the old behaviour. Another route is to parent first and set localPosition, but that also brings in the container's rotation and scale, so it's a bigger change than needed. A test should put the container at a nonzero X and check that the first letter lands at the container's X plus one kerning step, for both names and titles.